Several loading and selection routines in the runics atlas and related scripts route values through single-use temporary variables and keep loop counters outside their loops. This makes the code noisier than needed. Tidy these spots so they read directly, with behaviour left exactly as it is.

In runicsAtlas's loading routine, levels.xlsx is loaded into a local that is only handed to initializeLevelData. The loop counter i is declared before the loop for no visible reason. It still needs a check that nothing after the loop reads i, but the for loop is where it belongs. In the equipment loop, an equipmentData is built into a local, newEquipment, only to be added to allEquipmentsLibrary. The same pattern shows up in playerManager (the deck setup, calculateStartingCash, the random equipment grant, the rune damage reduction) and in shopSlot.refreshSlot, so I'll clean those the same way.

Inlining is preferable to merely renaming the locals because each one is used exactly once. Folding the expressions changes neither evaluation order nor arguments. The order of the loadData calls for runics.xlsx and levels.xlsx stays the same. The 80% cap on damage reduction and the Random.Range bounds must stay untouched. Existing behaviour tests should pass unchanged, and a quick check that the equipment library count and the starting deck contents match would pin this down.